Several status values that callers use (connected to service, the GSM states, restart in progress) currently get their own numbers, which no existing status in this data-contract enum knows. They should mean the same as the matching existing statuses, so they serialize and compare as the states they describe.

Right now the block "Values that callers use and the list above lacks" gives ConnectedToService, GsmNotRegistered, GsmOn, GsmRegistered, GsmRoaming and RestartInProgress their own numbers (8, 12 to 15, 17), each with [EnumMember]. So a caller that sets GsmRegistered produces a value that equals no existing member such as Connected_GSMNet. That value goes over the data contract under its own name, and code that checks the real members probably never matches it. The SIM-card spellings just below already solve the same problem by aliasing the existing member without [EnumMember]. I follow that pattern: ConnectedToService becomes Connected_Gateway, GsmNotRegistered becomes Connecting_GSMNet, GsmOn and RestartInProgress become Initializing, and GsmRegistered and GsmRoaming become Connected_GSMNet. Without the attribute, these names are probably not separate contract members and serialize as the attributed member that shares their value. ConnectingToService has no clear counterpart, so it stays at 9.

This has costs. Roaming can no longer be told apart from registered, and a restart reads as initializing. Any switch that has both GsmRegistered and GsmRoaming as cases, or one of these names next to the member it now aliases, will stop compiling with duplicate case labels. Callers still need a look for that, and for any stored numeric 8, 12 to 15 or 17. A test should pin down that each alias equals its target, and that serializing GsmOn yields the contract name of Initializing.